In getWaitView, the story draw code picks which view array a wait command belongs to by matching the command type against bare integers (5, 100, 20, …). This is hard to read and will silently break if the command numbering changes. The range starts should come from the named controll-type values already defined on csStory.

Right now getWaitView keeps a literal array of ten starts, { 5, 100, 20, 110, 30, 120, 40, 90, 50, 80 }. It pairs each with a view array: two each for _talkChars, _efBgs, _bgs, _efCgs and _efFronts. It then returns from the first i where starts[i] <= type < starts[i] + views[i].Length. The pairing is implicit. Nothing says that 5 is the autoplay variant of the image wait or that 100 is the plain one. I am replacing each literal with a cast of the matching csStory.ControllType member, such as WAIT_IMG1_AUTOPLAY and WAIT_IMG1, then the EF_BG1, BG1, EF_CG1 and EF_F1 pairs. This fits the wider cleanup of magic strings and numbers in the story classes.

Order matters. Each start must stay aligned with its views entry, so I keep the autoplay-then-plain pairing in the same sequence. The enum values need checking against the old numbers: 5, 100, 20, 110, 30, 120, 40, 90, 50, 80 in that order. If any differ, behaviour changes. A test should feed each start and the last index of each range and confirm the same view comes back as before.